The Leviathan and Gargantua boss cars are never met in an ordinary run. They only appear when placed by hand, so they should spawn now and then on the Desert and Winter maps respectively. A few hit problems also show up once enemies drive close to the player. A rocket or bullet coming in from the side can strike a wheel instead of the car and do no damage. An armed car right beside the player can shoot into its own box. The player's own rocket can catch on the player's wheels as it leaves. Shots should land on the car body.

Each map is built by Map with four slots: a common enemy, an often one, a rare one on its own EnemyRandomSpawner, and a triggered one placed in a zone. Desert gets CommonA, Man, DeathBuggy and FireWall. Winter gets CommonB, Helicopter, SoundBarrier and BossFoot. Leviathan and Gargantua have prefabs, and Gargantua has its rocket gear, but neither map names them, so nothing spawns them during play. I'll add a boss slot to Map, between rare and triggered, and pass Leviathan for Desert and Gargantua for Winter. The boss gets its own random spawner that tries every 15 seconds at 30 percent, rising 20 per attempt. That is rarer than the rare spawner's 50 plus 25, but still sure to come within a run. A second entry on the rare spawner's list would make the boss compete with DeathBuggy or SoundBarrier, and I don't want that.

Letting bosses roam means side-on fire, which the current tests avoid by parking shooters straight ahead or behind. The wheels sit at x of plus or minus 1, and each carries a trigger BoxCollider 0.4 wide. That reaches past the body's sides, so a projectile coming from the side probably meets a wheel trigger first and is spent there without counting as car damage. I'll pull the wheels in to plus or minus 0.8 so they lie within the body's box, and note why beside the line. The trigger size stays as it is.

BossFoot's SMG sits at its origin, inside its long box. If it is parked beside the player and aims down at the car, the shot starts inside or passes through its own collider. I'll raise the gear to a local y of 6 so the line of fire clears the box.

The rocket prefab currently has a fixed trigger 6 tall, so that an enemy rocket flying overhead reaches down to the player's roof. The player's launcher uses the same builder, and the player's rocket flies lower. A 6-tall trigger leaving the car probably reaches the player's own wheels as it passes over them. I'll make the height a parameter of Rocket: 6 for the enemy rocket and 3 for the player's. Two prefab builders would copy the rest for no gain. The summary needs to say why the heights differ. Every caller of Rocket has to pass a height now. I count two, EnemyGear for Gargantua and the player's RPGLauncher branch, but I'll search for any others.

Other files move with this. The run-world test should park a Gargantua beside the player and check that damage rises by at least rpg.damage after its cooldown plus a margin. It should park the SMG car close alongside, at 2.6 on x, so the shot has to clear its own box. For the player's gear test, the target should sit off the car's axis so the rocket leaves over a wheel. For spawning, the test should start an ordinary run on each map, switching to Winter for Gargantua, and drive forward. It then waits up to 90 seconds and asserts that an EnemyCar with that carId appears. That is loose enough for the rising spawn chance.

One edge case: the mission test for map snapping needs both maps reachable, the second by a real drag. The console host gains a drag command that holds the mouse, shifts the active ScrollRect content, and lets go. The test uses it to snap to Desert after Winter. It should also check that only one scene root is active and that the snowstorm and sandstorm are enabled only on their own map.